When a save file is selected in the save-file panel, the scroll view auto-scroll jumps to the wrong place. It assumes a fixed row height instead of the real item size. It also breaks when the list fits inside the viewport. It should keep the selected entry in view, with one row above it, and otherwise stay at the top.

Right now the vertical branch sets verticalNormalizedPosition to 1 minus max(index − 1, 0) times a hard-coded 250, divided by content height minus viewport height. An itemHeight value is already in scope, and the comment there admits it is being ignored. So whenever the rows are not exactly 250 tall, the scroll target drifts further off with each index. When the content is no taller than the viewport, the divisor is zero or negative. That gives infinity, NaN, or a sign-flipped value, which is then pushed straight into the ScrollRect.

I'll compute the scrollable height once and use itemHeight in place of 250. If the scrollable height is not positive there is nothing to scroll, so the position is pinned to 1 (the top). Otherwise the result goes through Clamp01, because selections near the end of the list would otherwise produce values below 0. I'm not clamping the index instead, because the overshoot depends on viewport size, not only on the index. I still need to check that itemHeight is measured before this runs. A test should cover three cases: a short list that stays at 1, a long list where index 3 gives 1 − 2·itemHeight/scrollable, and the last item clamped to 0.